On Android, calling Unfocus on the rich text editor doesn't reliably close the keyboard. It toggles the soft keyboard, so if the keyboard is already hidden, Unfocus can pop it open instead. Unfocus should always dismiss the keyboard for the editor's view. Separately, loading the editor's HTML resources leaves the underlying streams open, and those handles should be released.

Right now Unfocus asks the InputMethodManager to ToggleSoftInput with ShowFlags.Forced. That is a toggle, not a hide. The result depends on whatever state the keyboard is in, and a forced show can leave it open even after JavaScript unFocus() has blurred the editor. The fix is to call HideSoftInputFromWindow with the WebView's WindowToken. That hides the keyboard only if it belongs to this window, and it does nothing when the keyboard is already closed. Checking keyboard visibility first and then toggling would still be racy, and Android offers no clean API for that check. One edge case is a WebView not yet attached to a window: the token is probably null then, and the call should just do nothing. The unFocus() JavaScript call stays after the hide as it is now.

Both places that read the HTML resource build a StreamReader and call ReadToEnd without disposing it. That leaks the reader and the resource stream returned by OpenResource. The fix is to wrap each one in a using block that fills the local data string. The LoadDataWithBaseURL calls that follow don't change.

A test should check that Unfocus leaves the keyboard hidden whether it started hidden or shown.